The swallowed-voice hearing distance default is hardcoded as 16 in two places in the config setup: once in the Bind call and once in the old-8m migration. The voice code probably has its own copy of that default. These copies can drift apart. Every place should draw its default from one authoritative value.

Right now SwallowedVoiceHearingDistance is bound in the "Stomach Audio" section with a literal 16f default and an AcceptableValueRange of 3 to 30. A check right after the bind uses Mathf.Approximately to spot the untouched 8m value from earlier builds and writes a literal 16f back over it. So the same magic number shows up twice here. The swallowed-voice code probably falls back to the same figure when config isn't ready. If someone changes one copy and not the others, the migration target and the bound default disagree, or the runtime fallback stops matching what the config says.

My fix is to expose the default as a constant on RaptorSwallowedVoice, DefaultHearingDistance, kept at 16f. Both the bind and the migration will reference it. I'm putting it on the voice class rather than in config because that is where the value means something, and the voice code can use it directly. The description string still says "Default 16m", so I have to keep that text consistent by hand. The migration still overwrites an intentional 8m setting, as the existing comment admits. A test should pin the constant inside the 3 to 30 range and check that an 8m value migrates to it.